In Option Strategy Solver 2 the strategy summary row never refreshes on its own. When the legs load, the strategy's market details arrive, depth updates or a calculation finishes, the summary row and the leg rows keep showing what they had when they were added. The only way to see current values is to rebuild the grid. Both rows should show fresh data as the strategy changes, and days to expiry should follow the nearest leg. Separately, cancelling the contract picker on the first Add Leg should leave the strategy untouched.

Right now the window builds moStrategyItemGridRow from moCalculationTimer, pushes its ToArray into pgStrategies once, and then never looks at it again. In StrategyItemGridRow the handlers for the strategy item's Loaded, NewMarketDetails, StrategyMarketDepthUpdate and CalculationUpdate are empty Try/Catch shells, so the row is never told that anything changed. The fix has to start there. I'm giving the row an Updated event that each of those handlers raises, after first copying the strategy's DTE into the row. The window subscribes to that event when it creates the row.

Those handlers run on the calculation timer's or the market's thread, not the window's, so the grid can't be touched directly. The window's handler returns early if the form is disposed or has no handle yet. Otherwise it uses BeginInvoke, not Invoke, so a busy UI thread never blocks the market or timer thread. Inside the marshalled delegate I check disposal again, because the window can close between queuing the delegate and running it. Then I re-set the summary row's data and re-set each leg row that pgStrategies can still find by ID. Legs the user already removed from the grid but that are still in moStrategyLegGridRows must be skipped, so I filter with FindRow. I take a ToList snapshot so the loop isn't enumerating the live collection while something else edits it. I could refresh only the summary row, but leg values such as depth come from the same updates, so they get refreshed together.

For the picker: today the return value of ContractMultiPicker is ignored. On cancel the code carries on with an empty list and recomputes the summary from nothing. If it returns False, I exit before touching the legs, and I change the doc comment to say that nothing is added. This probably assumes the picker returns False on cancel; I still need to check that.

A test should open the solver with the ES future and its 5250 call loaded, add a leg, and wait for the summary row's cells to change without any user action. It should also check that closing the window while updates are still arriving doesn't throw.